When this control is unloaded and then loaded again, for example when its tab or host is switched away and back, it loses its colour scheme and stops reacting to size changes. It should get its colours and resize behaviour back every time it reappears. Separately, detached popup windows sometimes land in the wrong horizontal spot, because the overflow check mixes screen and local coordinates. They should open beside their button without spilling past the control's right edge.

Right now onUnloaded removes the colour-scheme entry for controlId and then detaches its own handlers: onUnloaded, onLoaded and onSizeChanged. WPF raises Loaded and Unloaded again whenever an element leaves and re-enters the visual tree. After the first unload, a later reload therefore runs nothing. The resources stay stripped and SizeChanged is never hooked again. I'll keep Loaded and Unloaded subscribed, and have onUnloaded set a flag recording that the scheme was removed. onLoaded then checks that flag, calls WpfColorSchemeRepository.AddSettings( controlId, this.gridRoot.Resources, null ), clears the flag, and re-subscribes onSizeChanged. The flag keeps the first load from adding settings that are probably registered elsewhere at construction, and it stops repeated loads from adding them twice. I still need to check that AddSettings accepts a null third argument.

For the detached window, the code compares buttonLocation, which comes from PointToScreen and is in screen space, with this.ActualWidth, which is local. So when the control isn't at the screen's left edge, the left-alignment branch can be skipped even though the window would fit. I'll compare against the control's right edge converted to screen space. I'll also use detachedWindow.Width, since ActualWidth is probably zero before the window is shown. A test should cover a load/unload/load cycle, checking that the resources return and resizing still works. It should also place a button near the right edge of a control that is offset on screen.